The building tests have gaps and some waits that are too slow. When a storage is swapped out through the modular replacement, nobody checks that the colony forgets it: its storage count and building list should drop it, as they do after a normal demolition. Several tests also hide what they should prove. The cathedral test starts its bells by hand, the priority label's first value is never checked, and the wind rotor's colony link is never checked. The long delivery waits run at the fine frame step and take many frames. I want these behaviours pinned down and the waits made cheaper.

In the site test, the plant site is built first. The test waits up to 3000 frames for the site to vanish, checks the finished plant and the reserved money, then places a cathedral site and waits up to another 3000 frames for its metal. That is two long waits in a row at the default frame step of 0.02. The storage-pairing test has the same kind of 3000-frame wait for its site to disappear. The scene now gets more carriers: day and work drones on the drone hub, a bus, down drones and a conveyor. So every test that builds a colony carries more per-frame work, and these fine-step waits only get more expensive.

My fix is to make each simulated frame cover more time rather than raise the frame counts. I set the frame step to 0.2 and use a limit of 1500 frames. That is more simulated time than 3000 frames at 0.02, in fewer real frames. The step must go back to 0.02 in a finally block. The step is shared engine state, and a failed assert inside the wait would otherwise leave every later test running at the coarse step.

I also place the cathedral site before starting construction, so one wait covers both the plant finishing and the cathedral receiving its 5 metal. I press Escape after placing the cathedral site. Probably this clears whatever selection or mode the placement leaves behind, so the following Construct call starts from a clean UI. The reserved-money check after the plant now runs with the cathedral site already standing, so one check covers both cases and the second check goes away. The 20 extra frames after the wait are a settle period at the coarse step.

Several tests are quietly doing the work themselves, so I make them check instead. The cathedral test calls Play on the bells itself, which hides whether a placed cathedral actually starts its looping clip; asserting isPlaying makes the placement prove it. After opening a storage's build list, the priority label should read "-" before any button press. Otherwise the later "II" could come from a stale label. The wind test reaches through rotor._Ter to set wind power. I assert that it is the same colony first, so a missing link fails clearly instead of with a null reference.

The real gap is the modular replacement. ModularRep destroys the old storage without going through BuildDestroy. Unless the colony cleans up on some other path, StorageCount and AllBlds keep a dead entry. Which path removes it still needs a look, probably the building's destroy handling rather than BuildDestroy. The new test opens the first storage's build list and replaces it with ModularRep(1). It then runs a few frames so deferred destruction and the table rebuild happen, and asserts that the storage count is 0 and that no building in AllBlds is a storage. Checking both the count and the list matters, because one can be updated without the other.

One edge case: the coarser step could make a site finish in a single frame, past an intermediate state a test depends on. The site test only checks end states after the wait, though, so that is fine. The pairing test still runs its 3 settle frames and checks the pair is gone (-1), which stays meaningful at either step.